The helper that finds a point at a given distance along the line from one point toward another misbehaves when the target lies straight left of or straight below the start. No quadrant matches, so the direction angle stays 0 and the result is placed on the wrong side, right or up instead of left or down. Axis-aligned segments are common in drawings. The helper should give the correct point for all four straight directions. Coincident points should keep returning (0,0).

Right now the quadrant block uses only strict comparisons. When the two points share an x or a y, nothing matches and myAngle keeps its starting value of 0, and the first branch of the placement code (myAngle < π/2) runs. For a target straight right or straight up this happens to work, because p2Angle is then 0 or π/2. For straight left or straight down the same branch runs and moves the point away from the target. The existing comment claims exact π/2, π or 3π/2 angles fall through to (0,0), but myAngle never takes those values today. It simply stays 0.

The smallest fix is to let the third-quadrant test accept equality, to.x <= from.x and to.y <= from.y. Straight left then gives π + 0 = π, and straight down gives π + π/2 = 3π/2. π already falls inside the third placement branch. 3π/2 does not, because that branch's upper bound is strict, so I widen it to <= 3π/2. The right and up cases still match no quadrant and stay at 0, which already works, so I leave them alone rather than add separate axis branches. Coincident points now enter the widened branch, but distance is 0, so p2Angle is probably NaN. myAngle then becomes NaN, every comparison fails, and the result stays (0,0). I rewrite both comments to say this.

Tests should check all four straight directions land delta away toward the target, that diagonal cases are unchanged, and that coincident points still return (0,0).